The handbook cloth library controller and several nearby UI scripts are full of explicit casts that do nothing. Unity objects are cast to UnityEngine.Object before every null check, buttons are cast to their base class and seeds to their interface before being passed on, the controller casts itself to its handler interface, and a string is cast to object for logging. This clutter makes the UI code hard to read and review. Remove these redundant casts throughout, while keeping runtime behaviour exactly the same, including Unity's handling of destroyed objects in null checks.

Right now the library controller does nothing with these casts except add noise. OnDragItem and the nested filter button's Init compare m_ItemCountFSM, mSpriteIcon and mLabelName to null only after casting both sides to UnityEngine.Object. The filter callbacks pass a concrete button into Init as HandbookUI_FilterBtnBase. OnRefreshHandbook and both search handlers wrap their seeds in an IHandbookSeed cast before calling RefreshHandbookSeed. The grid gets this or null cast to IHandbookUI_LibraryHandler, and Debug.Log receives a string cast to object. The same pattern appears in the cloth controller's OnClickSearch and in GuideOsuUI_SlideHand.Start, and probably in more UI scripts.

The null checks need the most care, because Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if the field's declared type already derives from UnityEngine.Object. If it does, the compiler picks the overloaded operator anyway. If the field were declared as an interface or as plain object, dropping the cast would quietly switch to reference equality, and a destroyed component would pass the check. Before I touch a check, I need to confirm the declared types of m_ItemCountFSM, mSpriteIcon, mLabelName, m_Search and m_Hand. Going by their use (SendEvent, spriteName, text, gameObject, framesPerSecond), they are probably component types, but I will check each one rather than assume.

The upcasts are only safe to drop if overload resolution does not change. I need to check that Init, RefreshHandbookSeed, SetHandler on the grid and on the search UI, and Debug.Log have no other overloads that a more specific argument type would now win. SetHandler(null) is the touchy one. If any overload other than the IHandbookUI_LibraryHandler one accepts a reference type, a bare null either becomes ambiguous or binds somewhere else. A compile error would show ambiguity, but a silent rebind would not, so I will look at the declaration. For Debug.Log, the string binds to the object parameter either way. The ((Component) this.m_Search).gameObject access in the cloth controller is fine if SearchUI derives from Component, which CreateItemPrefab<SearchUI> and the existing cast suggest.

I am keeping the awkward !(x != null) guards as they are instead of rewriting them to x == null. Both operators are overloaded together on UnityEngine.Object, so the rewrite would behave the same, but the point of this work is to remove casts. Keeping the condition shape unchanged makes the edit easy to review as purely mechanical.

I am also not going to add "is null" or "?." anywhere here. Those bypass Unity's overloaded equality and would change how destroyed objects are treated, which is exactly what this cleanup must not do. The comments in the file stay as they are, including the one about OnDestroy clearing the grid handler and the one about search results hiding the filter check marks. Their behaviour is unchanged.

A test should pin down that nothing moved. The project should compile with no new ambiguity warnings. With m_ItemCountFSM unassigned or destroyed, OnDragItem should still return without calling SendEvent, and the filter button's Init should still skip a null or destroyed sprite or label. Choosing an effect, cloth type or sort filter should still refresh the grid and copy the button's icon and name. A search should still route results to the library controller with the check marks hidden. After OnDestroy, the grid should hold no handler.